If a user types a search term and then hits retry/reload while the typing delay is still pending, the search view never finishes searching. IsSearching stays set forever. A retry during the delay should list results for the newly typed term and leave the searching state.

RequestSearchAsync debounces typing. It waits SearchTimeoutMilliseconds, then clears the list and reloads. When the delay is cancelled, the TaskCanceledException handler always sets aborted, which keeps IsSearching on. The assumption is that whatever cancelled it is still running. That holds when a newer search cancelled the delay. It does not hold for a page load such as a retry. The load already searches the term set here, so the flag can end up never cleared. I distinguish the two cases by comparing the token with _searchDelayCancellationSource.Token. If they differ, a newer search has replaced the source and the delay is really aborted. If they are the same, a load cancelled it, and IsSearching should be cleared. This is probably simpler than having the load path reset the flag itself.

The doc comment needs updating to describe both cases. The test types "soup", retries immediately, and waits until IsSearching is false and exactly one recipe is shown. It then checks that the recipe is "Vegetable soup", which pins down that the new term was used.